The guild supplies test cannot buy supplies the way a player does. The trade window's supply tab is empty, so the test seeds supplies straight onto the server. The guild tests should be able to get K-coins by selling an item from the inventory screen, then buy supplies, so the whole path is exercised end to end.

The guild test base currently derives from OfflineGameTest. It offers ways to open the guild screens and to send requests as another character, but nothing for the inventory screen. The supplies test wants to sell an earring for K-coins, spend them in the trade window's supply tab, then contribute to the guild. For that it needs helpers such as OpenInventory, Tap and the item-info buttons. Those probably already live in ItemScreenTest, which presumably derives from OfflineGameTest itself.

Rather than copy those helpers into the guild base, I'll have GuildTestBase inherit from ItemScreenTest. I'll also note in its comment that other screens are pressed through ItemScreenTest. The mock server's exchange list needs a second tab holding guild supplies, plus guild shop points for members. The guild scene also needs player info so the supply labels can update.

The test should pin several things. The supply window shows zero held supplies and zero guild supplies at first, and every contribute button is locked. The buy button opens the trade window on its second tab, which offers the guild items. A character without a guild sees only supplies in that tab.